When the POS invoice return export to SAP fails partway through, returns that SAP already accepted are not logged. On the next run they are sent to SAP a second time. Accepted returns should always be logged once the run stops, whether every invoice went through or an error cut it short. Duplicate postings in SAP have to be avoided.

Right now `ExportToSAP_POSInvoiceReturn` loops over the flattened rows. It uses `v_proc_lst` so that each invoice is built and posted only once, and it collects log entries for accepted returns in `outDataList`. It calls `DataAccess.SetData(apiData, outDataList)` only after the loop. The comment there says this deliberately: if an exception is thrown mid-loop, the accepted returns stay unlogged and are picked up again next run. That is exactly what resends documents SAP already holds, so the intent itself has to flip.

I'll move the `SetData` call into a `finally` block, so it runs both on normal completion and when the catch turns an exception into an error result. For that, `outDataList` has to be declared before the `try`. Otherwise it is out of scope in `finally`. I'm keeping the batched single write rather than logging after each post, so the write pattern stays the same. One edge case: if `SetData` itself throws inside `finally`, it would replace the error result the catch returns, and that probably needs a look. A test should force a failure after one successful post and check that the first return is logged and not resent on the next run.